Version numbers for guild solar systems, building data, battle reports, star-map occupy info and similar records are cut down to 16 bits on the client. Once a server version goes past 65535, the stored value no longer matches what the server sends, so the client treats every ack as new data and rewrites the flourish value and building list each time. The client should store and compare these versions at their full width.

Right now every place that copies a version out of a protocol message into an info field casts it to ushort: `m_version` and `m_buildingVersion` on the guild solar system info, and `m_version` on battle reports, the two star-map occupy infos and a few other converted records. The checks such as `m_version != ack.CurrDynamicDataVersion` compare the wrapped value with the unwrapped one. Past 65535 they never come out equal again, so the "only update on change" guard stops working. That is why the existing comments talk about wrapping and about the flourish value being rewritten on every ack.

A guard that compares only the low 16 bits would just hide a version jump, so I'd rather widen the version fields in the info classes to the protocol's type and drop the casts at each assignment. The field declarations and anything that takes these versions as arguments, such as `UpdateGuildSolarSystemVersionInfo`, probably need the same widening, and other users still need checking. The comments that describe wrapping become wrong and should be reworded. While I'm in the file, I'll drop the `(int)` on the `shipType == 0` check, since comparing to zero behaves the same without it. A test should feed a version above 65535, check it is stored exactly, and check that a second ack with the same version leaves the building list alone.